The tab panels are meant to slide smoothly between their hidden and shown positions. Instead they hold still for the whole tween and then jump straight to the end position. The navigation buttons and the storage tab's looping fill pulse have the same problem. These motions should animate through intermediate positions as designed.

In UITab, the show and hide motions are built with DOTween.To. The getter is a bare int literal, `() => 0` or `() => 1`. C# infers the generic type from that getter, so the tween probably runs over int, and the setter's `x` only ever takes whole values. Vector2.Lerp still accepts it through implicit conversion, so nothing fails to compile. But the offsets are only evaluated at the two ends, so the panel snaps. The real cause is the inferred type, so I'll make the getters float literals (`0f`, `1f`). That keeps the setters unchanged and makes `x` fractional. Casting inside the setter wouldn't help, because the values would already be truncated.

The same pattern appears in NavigationButtonsController and in StorageTab's endless loop. In StorageTab, an int `x` gives `Mathf.Abs(x - .5f)` a constant 0.5, so the pulse value stays at 0. Those call sites need the same fix. The integer end values and durations convert to float without trouble. A test should check that, partway through each tween, the value passed to the setter lies strictly between its endpoints.